Some tests switch the shared UI language to English and never put it back. The persisted language setting stays changed after a test run, so a developer who uses another language ends up with English. The tests should leave the user's chosen language alone.

Right now the content-info test creates a GenericManager with "en" and "hu", then calls ChangeLanguage("en") before fetching the content. It does that only so it can assert the fixed page link "en/contents/vasparittya". ChangeLanguage probably writes the choice somewhere that lasts beyond the test, which would explain why a run changes the developer's real language. I'd rather not restore the setting afterwards in this test. The simpler route is to never change it: I'll drop the call and build the expected link from manager.Strings.LanguageCode plus "/contents/vasparittya". Then the assertion holds whatever language is active, and the version, size and MD5 checks stay as they are.

Other tests need a look as well. FormMainTests really does need English, so it should save the user's LanguageCode in its constructor and restore that code in Dispose, not reset to "en". The input-name test should build a StringDictionary("en") directly rather than going through a GenericManager, and its using should move to TorroLor.Common.Localization.